When logs are exported to a file, whether through the save dialog or to the fixed path, the last log record is missing from the output. Every record up to and including the most recently read one should be written, so exported logs are complete.

Both export paths write a header line and then loop from index 0 while i is less than LastReadIndex. Each pass builds a "$1;1;" line from LogsCount[i] and the other per-record arrays. If LastReadIndex holds the index of the last record read, and not a count, the loop stops one short and the newest record never reaches the file. The name suggests an index. I still need to check how the reading code sets it, and whether it starts at 0 or -1 when nothing has been read.

The fix is to make both loops inclusive, so they run while i is less than or equal to LastReadIndex. I prefer this to changing what LastReadIndex means, because other code probably relies on it as an index. If it starts at -1, an empty log still writes no rows. If it is already 0 when nothing has been read, the inclusive loop would write a stale row at index 0, so I need to confirm its initial value. I also need to make sure index LastReadIndex is always inside every per-record array. A test should load N records and check that the export contains exactly N data lines, and that the final line is the last record.